The EWF library hard-codes the section descriptor size (76) and the ltree header size (48) as bare numbers in many places. These include the ltree section's read and write paths, the table and error2 sections, the corrupted-sectors fallback in the segments factory, the trailing-space estimate and the tests. Nothing ties these copies together, so a typo or a future format adjustment could quietly break offsets in one place and not the others. The sizes should each be defined once, in a named form that the readers, writers and tests all share. Behaviour and on-disk layout must stay exactly as they are now.

In the ltree section, ReadHeader seeks to SectionStart + 76 and reads 48 bytes for LtreeHeader.Parse. The lazy data reader computes its position as SectionStart + 76 + 48 + DataSize − bytesLeft. The writer reserves a 48-byte zeroed placeholder at SectionStart + 76 and comes back to the same offset to write the finished header. It then finalizes the descriptor with dataSize + 48. The same 76 turns up elsewhere: in TableOffset, in the initial read counters of EWFTableSection and EWFError2Section, in the EWFCorruptedSectorsSection markers in the segments factory, and in the trailing-space formula. The numbers are right, but each copy is independent. Comments like "the 76-byte section descriptor" are the only thing connecting them.

I'll put the descriptor size on the EWFSection base as SECTION_DESCRIPTOR_SIZE. Derived sections can then use it unqualified, and outside code writes EWFSection.SECTION_DESCRIPTOR_SIZE. The ltree header size belongs with the type that parses it, as LtreeHeader.SIZE. Keeping each constant next to the structure it measures is better than one shared constants class. I need the constants to mix cleanly with ulong arithmetic (SectionStart + …, dataSize + …), with Segment and byte[] sizes, and with the int offset in Encoding.GetString and Array.Copy. That probably means const ints, but every call site needs checking so no explicit casts are required and no sign-extension surprises appear. I should also look for any remaining literal 76 or 48 that really means one of these sizes, while leaving unrelated 48s alone.

Nothing should change in the bytes produced. The existing ltree tests already pin this down: the round-trip compare past the descriptor prefix, and the UTF-16 decode starting after the header. Those tests should use the same constants, which needs a using for EWFLib.Sections. They must still pass unchanged in outcome, proving the layout is identical.